Two constructors of the chart window in ShewhartControlChart.Views take date parameters named CurrentDate and CurrentMaxDate. These PascalCase names break the C# convention that parameters are camelCase, and they clash with the style of every other parameter in the same signatures. Rename them so the constructors read consistently. Behavior must not change.

Both constructors take a long list of camelCase parameters: sigma, sigma2Neg and qAvg in the first, sko1Min through sko3Max in the second. The last two, CurrentDate and CurrentMaxDate, are PascalCase. That makes them look like properties or types rather than locals, and analyzers flag it. Each constructor passes the two values straight through to its view model, ChartViewModel in one case and ChartViewModelR in the other, so the rename only touches the signature and the forwarding call in each.

The risk is callers that use named arguments such as CurrentDate: somewhere. A plain rename would break them at compile time, so I need to search the project for those call sites and update them. That is probably part of the related edits elsewhere. Positional callers are unaffected because the parameter order and types stay the same. I am not renaming anything in the view models here, although their own parameters are worth checking for the same problem. No new test is needed beyond a clean build and opening both chart variants to confirm the date axis still gets its values.